When a high-score table ranks lower scores as better, the game-over screen still only offers name entry for scores above the weakest entry. A better (lower) score is never accepted unless the list has free slots. High-score entry should respect the table's ordering. Separately, the swat icon's colour should be back to its starting value after the menu resets, like the overlay and game-over text.

At game over the menu takes the last entry of the sorted list as the weakest score a newcomer must beat. It opens name entry if the player's score is strictly greater than that entry, or if the list has fewer entries than `maxNumberOfScores`. When `highestTop` is false on the manager, the last entry is the largest value. A "greater than" test then rejects every better score on a full list. I'll make the comparison follow `highscoreHighestTop`: greater-than when the highest is on top, less-than otherwise. I keep the free-slot shortcut and the strict comparison, so a tie with the weakest entry still doesn't qualify. Only the comment wording changes for `lowestScore`, since it now means "weakest" rather than literally the lowest.

The test fills a lower-is-better table with ten entries from 10 to 100 and submits 5. It should check that name entry appears, that the confirmed list starts with 5 then 10, and that it now ends at 90. In the reset routine I also restore `swatIconTexture`'s material colour from `swatIconStartingColor`. That value probably still needs capturing at startup, the way the overlay and text colours are.